On the operator cross-mapping screen, if I type an operator hotel code into a grid cell and click OK without leaving the cell first, the code is not saved. The value still being edited when OK is clicked should be stored like any other.

Right now bbiTAMAM_ItemClick calls the four save routines first: OtelCaprazlamalariniKaydet, OdaCaprazlamalariniKaydet, PansiyonCaprazlamalariniKaydet and BolgeCaprazlamalariniKaydet. Only after that does it move focus to ledtOperator. The comment there already says the focus move is what lets the grid finish an edit in progress. Because it runs after the saves, the lists are read while the cell's editor still holds the typed value, so that value is lost. Then Getir reloads. The fix is to move the focus step ahead of the saves. Calling something grid-specific like PostEditor on each view would also work, but that means touching every grid, and the existing focus step already covers all of them at once.

Separately, the routine that fills crossList with New entries never tells crossHotelOperatorBindingSource that the list changed. I'm adding ResetBindings(false) so the grid probably picks up those rows. A test should open the editor on OperatorHotelCode, set "AYT-DNZ", click OK, and check that the single stored record has that hotel and code.